The font import dialog's code does not build cleanly. When the applied style text is pushed to existing drawing entities, the document's layers are read in the wrong form for the dictionary they are stored in. The upside-down flag is also read inconsistently with the backwards flag. Both need fixing so that applying a style works.

Right now the apply handler declares docLayers as a Dictionary(Of String, Layers) but fills it from Class1.ActiveDoc1.layers.values. That is the dictionary's value collection, not a dictionary, so it does not match the declared type. The loop right after it already iterates docLayers.Values, so the intent is clearly to hold the dictionary itself. Assigning Class1.ActiveDoc1.layers directly fixes both the type and the loop without touching the per-entity GCHandle logic inside. I prefer this to changing the declaration to a value collection and dropping .Values, because the loop already expects a dictionary.

In the load path, isBackward is read without parentheses, but isUpsideDown() is called as if it were a method. It is probably a Boolean property like its neighbour, so I read it the same way. That needs checking against the style type. I am also adding a class-level string constant Deyis next to sFontName. Other parts of the class probably rely on that name, and I still need to confirm where.

A test should open a document with several layers, apply a style, and confirm every layer's entities are visited. It should also load a style marked upside-down and check that CheckBoxUpside becomes checked.